Several identifiers in the game's UI code are misspelled. Examples are a local called cosnumeHeart, the heart-removal animation method DoRemoveHearAnim, a coins variable named cols, and similar typos in other scripts. These make the code harder to read and search, and they invite copy-paste spread. The spellings should be corrected across the project with no change in gameplay or reporting behavior.

In GameHUD, the local that records whether a heart can be paid is spelled cosnumeHeart. It is read from StrengthController.GetHeartCount() before the heart is removed, then passed to GameData.GotoNext. The completion callback calls strengthView.DoRemoveHearAnim. The reporting method stores GameData.GetUserCoins() in a variable named cols, which reads like "columns" and hides the fact that it holds coins. I want to rename these to consumeHeart, DoRemoveHeartAnim and coins. I am renaming only, not restructuring. The order of the heart check, the RemoveHeart(1) call and the report string format all stay exactly as they are.

DoRemoveHearAnim is a public method on StrengthView, so renaming it means updating every caller in the same change. HomeController and LevelListDialog call it too, and the project probably needs a search for any other references. While I'm at it I'll fix the sibling typos: AddCreaits becomes AddCredits (PaymentController and HintDialog call it), SetSelectSate becomes SetSelectState, GetTextWithName becomes GetTextureWithName, and curChapterId becomes curChapterVo because it holds a ChapterVO. I still need to check that nothing refers to these names by string, such as SendMessage or inspector-bound UnityEvents, because a rename would silently break those. No behavioral test applies; a clean compile and a quick play-through of the level transition and coin reward are enough.